The data object classes set their string and date fields' starting values through the shared defaults referenced as Schema.Common.Default. That qualified path is out of date with where the shared defaults are now reached, so these initializers need to point at them by the current reference. Every class should be updated the same way and still start with exactly the same default string and date values.

Right now each data object gives its text fields `Schema.Common.Default.ONBASE_DEFAULT_STRING` and its date fields `Schema.Common.Default.ONBASE_DEFAULT_DATETIME` instead of null or DateTime.MinValue. The comments explain why: an unset field should still map to a column value. One case matters more. `_wffieldname` is part of a primary key, so its default affects how rows are keyed. I want to keep all of that behaviour. Only the way the defaults are referenced changes, to `Common.Default`. I could keep a Schema-level alias or forwarding type so the old path still works, but that leaves two ways to reach the same constants. Changing every initializer the same way across all the affected classes is cleaner. Numeric fields have no initializer and stay at 0.

Some classes sit inside `namespace FenteLor`, and for those I expect `Common` to resolve through the enclosing namespace. `raraw837linedata` is declared in a way where its namespace context is unclear, so I still need to check that `Common` resolves there, probably through a using directive. I also have to search the whole project for any remaining `Schema.Common` references. Tests should confirm that the project builds, and that newly constructed objects have string and date fields equal to the `Common.Default` constants.